When this cash payment form runs on Mono, binding the currency and account combo boxes never fires the currency or account change handling. So the exchange rate is not filled in from the selected currency, and an account's currency is not applied, until the user changes the selection by hand. The form should fill these in on Mono just as it does on .NET.

Today cmb_currency_SelectedValueChanged and cmb_acc_SelectedValueChanged handle only SelectedValueChanged. Each acts only when SelectedValue is numeric, which skips the early call made when DataSource is set while SelectedValue is still a DataRowView. On .NET, setting ValueMember raises SelectedValueChanged again, now with the real id, so the currency handler fills the rate from the bound row. The account handler sets the currency, which cascades into the rate. On Mono, setting ValueMember raises only ValueMemberChanged, so the numeric pass never happens after binding.

I'll have both handlers also handle ValueMemberChanged rather than calling them by hand after each binding. That keeps the form in step with the other forms getting the same fix. The IsNumeric guard already ignores calls where SelectedValue is not numeric, so an extra call is harmless. On .NET the handler may run twice after binding, which only repeats the same fill. Note that the currency handler overwrites any rate already typed in. I'll extend the comment to explain both events. A test should check that after binding on Mono the rate is populated from the first currency, and that choosing an account still sets both currency and rate.